On the pay record entity, the payment pattern type and pay status are plain ints, so callers have to compare against magic numbers like 3 and 8 and can pass any value. They should be typed with the shared business enums, consistent with the refund record, so intent is clear and invalid values are harder to introduce. Existing behaviour, such as which statuses count as a successful pay, must not change.

Today `PosConsumptionPayInfo.PaymentPatternType` and `PayStatus` are `int`, mapped to the `payment_pattern_type` and `pay_status` columns. The refund record is getting the same treatment for `PaymentPatternType` and `RefundStatus`. So I'll retype both properties with the existing enums in `DALLALIN.RMS.BusinessLogicCommon.Enums`. The column attributes stay as they are, and the stored value should probably still be the underlying integer. I should still check how the ORM maps enums.

`IsSuccessPay` compares against 3 and 8. Once the property is an enum, those literal comparisons won't compile, so I cast to `int` and keep exactly the same two values. I'm not guessing at enum member names, which keeps success semantics unchanged. Callers that assign ints or compare ints elsewhere will break and need casts or enum members. One example is group-pay checks, which can go through a typed overload that casts to `long`. A test should pin down that statuses 3 and 8 are successful and others are not, and that the value round-trips through the column unchanged.